Tapping the black background to skip the hero-creation opening misbehaves. The skipped pass keeps running alongside the restarted one, so animations and looping effects can play twice and fight each other. Tapping again after the endless loops have begun starts them a second time. The machine and bubble sounds are also created in a way Unity does not support. A skip should cleanly replace the opening exactly once, and late taps should do nothing.

Right now ToMoblloTarget only checks that m_MakeHeroWnd.IsOpOpenScene is false, then starts OpenSceneAnim(true). Nothing stops the first pass, and its own doc comment admits both can run at once. OpenSceneAnim also starts never-ending loops that run in both passes because they have no final frame to jump to. So a tap after those loops are live starts a second set on top of the first. Separately, m_MachineSound and m_BubbleSound are set with new AudioSource(). A component built that way is not attached to any GameObject, so it is probably not usable for playback. The fix is to add both sources in Awake with AddComponent.

For skipping, I'll call StopAllCoroutines before restarting with the skip flag. I considered tracking and stopping only the one coroutine handle, but the opening probably spawns nested routines on this MonoBehaviour, and stopping everything is simpler. I'll set a flag at the point in OpenSceneAnim just before the loops begin (enabling m_DisAbleObj[4]). ToMoblloTarget then ignores taps once that flag is set, because restarting at that point would only duplicate the loops. I still need to check whether anything stopped by StopAllCoroutines left objects half-configured that the skip pass doesn't reset. Tests should pin down three things: a tap mid-opening yields one skip pass, a tap after the loops start is ignored, and both audio sources exist as components after Awake.